The AI player's code uses opaque local names that make it hard to follow. In the attack logic, the team's tiles, the tiles able to attack, and the loop variable are called T0, T1 and T2. In the deploy logic, the tiles that have attack targets are called `longs`. In the tree-entry setup, the timer that drives the AI is `T0`. Anyone reading or extending the AI has to work out what each of these holds. Please give them descriptive names that say what they contain. Behaviour must stay exactly the same: same choices, same timing, same fallbacks.

The attack step in SBMFR_AIPlayer works like this. It returns to fortify if the attack cap is reached or the AI type is neutral. Otherwise it takes my_Team.my_Tiles into T0. It loops over them with a variable T2 and collects into T1 every tile for which GET_attackCandidates( tile, false ) is non-empty. If T1 is empty it fortifies. If not, it picks a random start tile from T1 and a random target from that tile's candidates, then attacks with all but one troop. The logic is fine, but the names hide it. T0 is simply the team's tiles. T1 is the set of valid starting tiles. T2 is the tile under test.

The deploy step has the same problem in a milder form. `longs` holds the deploy candidates that have at least one attack candidate when the second argument is true. The comment above it already explains that these tiles get every troop and that the spread falls back to all candidates only when this list is empty. The name itself says nothing about that, and I can't tell why it was called "longs". In _EnterTree, the repeating one-second timer that calls doLogic is named T0, which clashes in spirit with the T0 used for tiles elsewhere.

I'll rename purely locally. T0 becomes my_Tiles, echoing the field it aliases. T1 becomes start_candidates, because those tiles feed the choice of start_Tile. T2 becomes Tile, which matches the capitalised tile-variable style already used in the deploy loop. `longs` becomes attacking_candidates, and the timer becomes `timer`. I considered deeper cleanups, such as dropping the alias and iterating my_Team.my_Tiles directly, or replacing the foreach with a Where like the deploy code uses. That would mix refactoring with renaming, so I'll keep the structure untouched so the change is obviously behaviour-neutral.

A few details need checking as I rename. Naming a local my_Tiles inside a class method is legal and doesn't shadow anything in SBMFR_AIPlayer unless the class itself has a my_Tiles member, which I should confirm. Tile as a loop variable must not collide with the `SBMFR_Tile Tile;` declared in the deploy loop. They are in different methods, so they don't. Every use of each name has to change together: the Count checks, both GetRandomItem calls, and the lambda subscription on the timer. These are all locals, so nothing outside this file references them and no other file needs editing.

There is no new behaviour to test. What a check should pin down is that the AI still behaves identically. It should fortify when no owned tile has attack candidates. It should only pick start tiles that have candidates, and send n_troops minus one. During deployment it should put troops only on attacking candidates when any exist, and spread over all deploy candidates otherwise. And it should still act once per second through the autostarted, repeating timer. A successful compile plus a short AI-vs-AI game is probably enough confirmation.